Adding a product to the basket by scanning or lookup has two problems. When a product has several batches, the automatic choice under the "SMALLQUANTITY" and "SHELF_LIFE" rules can pick an empty or negative-stock batch, even though batches with stock are meant to come first. Also, when no explicit quantity is given, the basket quantity should be the requested count times the product's piece quantity, for both a single batch and a batch picked by the user. This causes wrong stock deductions and wrong receipt amounts.

In the batch selection code, the "SMALLQUANTITY" and "SHELF_LIFE" cases apply OrderByDescending on CurrentQuantity > 0 and then call OrderBy again. In LINQ a second OrderBy replaces the earlier ordering rather than refining it. So only CurrentQuantity or ExpireDate decides the order, and depleted batches can end up first. The existing comments already say this. The fix is ThenBy, which keeps in-stock batches first and sorts within each group by the secondary key. I will rewrite the comments to describe the intended order. With ThenBy, equal ExpireDate values, and probably null ones, stay inside the in-stock group instead of mixing with depleted batches.

On the quantity side, newQuantity can be null on the paths where AddBatchToBasket is called: the single-batch branch and the branch where the user picks a batch from the form. In those cases I compute quantity times the product's PieceQuantity before the call. In the single-batch branch I look up the product through db.Products by the batch's ProductID. In the form branch I go through db.DocumentBatches using the selected ID and its Product. The existing documentBatchId >= 0 check needs braces now, so the computation runs only for a valid selection. An explicit newQuantity passed in is still used as is.

Tests should check three things. First, a batch with stock and a larger CurrentQuantity, or a later expiry, beats an empty batch under both rules. Second, a null newQuantity gives quantity × PieceQuantity on both the single-batch and form-selected paths. Third, a non-null newQuantity is passed through unchanged.